Two rotation animators misbehave. An Euler XYZ rotation tween that has no target transform assigned should turn the object it sits on, the way other animators fall back to their own transform. Today it probably does nothing. Separately, the curve duration that the Euler XYZ rotation entity reports for a looping curve looks like the number of keys rather than the time span those keys cover. Looping and timing depend on that span, so both need fixing and tests that pin them.

The tween test already drives a Z tween and an XYZ tween with explicit targets over a five-second clip at a speed of 15. After three frames the XYZ target sits at 45 degrees on Y, and at the end it reaches 90. The tween probably resolves its target only from TargetTransform and skips the update when that is empty. The fix is to fall back to the animator's own transform when no target is set. I prefer resolving that fallback at evaluation time over copying the component's transform into TargetTransform on creation, because copying would hide the "unassigned" state and would go stale if the component is reused. The new test case adds an "Own" tween with the same angles and speed but no target. It asserts that own.transform reaches 45 degrees on Y after three frames, the same as the targeted one.

For the looping entity, GetAnimationCurveDuration most likely returns the curve's key count. That fails even when the keys sit one second apart, since the span is then one less than the count. The duration should be the span from the first key time to the last. The test should hold onto the "Loop" entity itself rather than just its transform, and assert a duration of 1 for the curve it builds. With several keys, that value tells span and count apart. It should do this before playback, so the loop timing assertions that follow rest on the corrected value.

I also need to check what else calls the duration. Any code that divided by it or wrapped time modulo it may have been compensating for the key-count value.